When a ship track has two consecutive points that are both at zero speed, the per-segment speed-change percentage comes out as 100, as if the ship had sped up. A stationary ship should show no speed change for that segment. Otherwise downstream logic that reacts to speed changes misreads idle periods as acceleration. The fix is needed in both places that compute this value.

Right now sdiff[j] is the percentage change in speed from track point j to j+1. When spt1.s is zero the ratio is undefined, so the code falls back to a flat 100. That makes sense when the ship starts from rest and the end speed is positive. It is wrong when spt2.s is also zero. Nothing changed, but the segment still reads as a 100% jump. Ships sitting still at berth or at anchor would show a run of false full-scale changes.

I'll keep the existing guard and add an inner check. A zero start with a zero end gives 0, a zero start with a nonzero end still gives 100, and the normal ratio is untouched otherwise. I'd rather not add some epsilon or generic division guard here, since the intent is about exactly zero speed and the existing check already compares with == 0. The same expression appears in a second loop further down, so both need the identical change. The end-padding step that copies sdiff[n-2] into sdiff[n-1] then carries the 0 forward naturally. A test should cover three consecutive speeds: 0 to 0 gives 0, 0 to a positive speed gives 100, and 5 to 6 gives 20.